The tileset editor mishandles two cases. When I click a tile whose touch event number is not among the project's touch events (the Ground tileset's fourth tile uses 6, which the project does not list), the touch event box should show nothing rather than a stale or wrong event. The tile must keep its own value. When I fill only one of the tiles and touch events lists and press update, the editor should tell me "Please enter the tiles and touch events as numbers separated by ';'!" and leave the tile alone. It should not half-convert it into an action tile. Game Properties should behave the same way.

When a tile is clicked, the tileset editor probably looks up the tile's OnTouch value among the project's TouchEvents to pick the entry in onTouchComboBox. If no event has that value, I suspect the box either keeps the previous tile's selection or fails on the lookup. The right answer is an empty selection, with the value 6 still stored on the tile at Objects[3, 0]. Remapping the tile to a listed event would quietly change the data, so that is not acceptable. The updateTileProperties handler probably splits tilesTextBox and touchEventsTextBox on ';' and parses both. If one list is empty and the other is not, the lists no longer line up, and the tile can end up as a broken ActionObject or the handler can throw.

My fix is to check both lists before touching the tile. When exactly one list is empty, I show the message and return. The tile then stays a plain object, not an ActionObject. I should confirm whether the same check belongs in GameProfileDialog, since it has the same tilesTextBox and updateTileProperties. Its tests expect the same message. They also expect that when both lists are empty and no touch event is chosen, the first listed event is used. I'll look at whether that logic can be shared, rather than fixing two copies separately.

The tests need to pin down three things. Clicking the first tile selects the same TouchEvent instance the project holds. Clicking the fourth tile gives a null SelectedItem while OnTouch stays 6. With only the tiles list filled, exactly one message appears, and Objects[1, 0] is not an ActionObject. After that, filling both lists has to save and load as before. The clicks go through OnMouseDown, OnMouseUp and OnMouseClick on tileMap so that they follow the real input path.